The client screen keeps a list of bank accounts (entidad_cuenta) alongside other child data, but an account can't be saved or deleted within the screen's transaction. Edits to accounts made there are lost or need separate handling. Accounts should persist with the client like the other child rows.

Right now entidad_cuenta can only be read, through finders such as FillByCBU, which query on the session connection. Nothing writes a row back. The client screen probably marks each grid row with a state string and then walks the list inside one MySqlTransaction to insert, update or delete. The newer entities (zona, estado, hobbie, cliente_hobbie and the rest) already carry EstadoFila plus InsertUpdate and Delete that take the connection and transaction. I'll give entidad_cuenta the same shape so the screen can treat it uniformly. I'm writing InsertUpdate inline instead of adding separate Insert and Update methods, since the screen only needs the combined call.

An id of 0 means the account is new. In that case I take the id that ClsDatos.Insertar returns, so a second save updates the row instead of inserting it again. Otherwise the row gets updated. Afterwards I reset EstadoFila to empty so a row is not saved twice. I'm not sure the other entities clear it; that still needs a look.

Delete will not check for id 0 the way the other entities do, so the screen should not call it on a row that was never saved. A test should insert a new account, check that it gets a non-zero id and an empty EstadoFila, update it, delete it, and confirm a rollback undoes all three.